Every DordeRel control keeps its own copy of the user settings, plus its own Settings override and its own AdoptSettings. That is a lot of repeated code, and it is easy to get wrong in a new control. Each control should keep working as before, including designer serialization of UserSettings, with the settings held in one shared place.

Today each control has an auto-property UserSettings. It also has an internal Settings override that just returns it, and an AdoptSettings override. In most controls AdoptSettings type-checks the incoming settings (DordeRelettings_DM, _SPN, _PGN, _Trace) before storing them. The undocumented-data and network-manager controls assign directly. The DM and SPN listeners also carry the same RefreshHex loop, which sets ShowHex and calls RefreshHeader on every row's FilterContext. I want the storage in the base class. Each UserSettings becomes a typed view over that one field: the getter casts, the setter writes through. Settings and AdoptSettings then live only in the base.

The risk is the cast. A wrong settings type in the base field would make the getter throw, where today it is quietly ignored. So the base adopt path has to keep the per-type check, probably by testing against the type UserSettings expects. A null field still casts cleanly. I am also moving the shared RefreshHex loop up. The PGN transmitter's rows have no RefreshHeader of their own, so it sets ShowHex and rebuilds the grid instead. Tests should check three things. Adopting settings of a foreign type leaves the current ones alone. UserSettings and Settings return the same object. Toggling hex mode refreshes the DM, SPN and PGN grids.